In the query-parameter dialogs, the calls that take the leftmost or rightmost characters of a string are not reliably bound to the Visual Basic string helpers. This can stop the project from building or pick up the wrong member. These calls should resolve unambiguously to those helpers everywhere, and validation and MDX handling should behave exactly as they do now.

In DialogCreateQueryParameter, the check that a member-property default value is wrapped in double quotes uses Strings.Left and Strings.Right. Elsewhere in these dialogs the code uses the same short form, and in a few places bare Left and Right. Inside a Form-derived class, bare Left and Right can bind to the control position properties. The short "Strings" qualifier is probably ambiguous too, because of another type or namespace of that name in scope, so the compiler can no longer be trusted to choose the VB helper. I will fully qualify every call as Microsoft.VisualBasic.Strings.Left, Right or Mid.

I am not switching to StartsWith, EndsWith or Substring. Those throw on Nothing and on a length past the end, while the VB helpers return "" in those cases. The quote check relies on that: an empty value fails, and a lone double quote passes. Every dialog that uses the short or bare form needs the same treatment, including DialogPopupParamHeirarchyMembers and DialogSelectQueryParameters1. Tests should confirm that the project builds, that an unquoted value still fails, that "x" and a lone quote pass, and that the ".MEMBERS" and "CHILDREN" stripping gives the same results as before.